The database-provider enumeration now names SQL Server by its client (SqlClient), and the SQLServer member these data classes test against is probably gone. This audit-snapshot guard must still skip the reload only on SQL Server during an active transaction, matching the sibling classes.

Right now the audit snapshot is reloaded unless Motor.Certificado.ProveedorBD equals EnumProveedorBD.SQLServer while Motor.TransaccionActiva is true. In that case the audit table keeps its last contents, and the before and after images show that older data. The provider naming is moving to client-style members such as SqlClient and OracleClient. This check probably stops compiling, or worse, quietly tests the wrong value. I only need to point both comparisons at SqlClient.

The condition could be folded to "not SqlClient or no active transaction", but I'll keep the original two-part shape. That keeps the change a pure rename and leaves it the same as the identical guards in the other data classes. Some of those guards test DB2, Ninguna or Firebird, and they also need a look. The comment here still says SQL Server, which stays correct. A test should check two things. With SqlClient and an active transaction, dcSel is not run and the previous audit rows remain. With any other provider, or with no transaction, the row is reloaded for NumVinculacion.